The helpers for source types and streaming-service IDs are called as extension methods throughout the core project, which hides where they live. I want them called as plain static methods on their helper classes everywhere, with no change in behaviour.

In this cell view model, IsAvailable is set by checking `IsSpotifySourceType()` on the configured and unconfigured source types of the selected room until one matches. The streaming-service constructor sets Title and Artwork by calling `GetServiceNameFromId()` and `GetHintLogoForServiceId()` on `serviceId`, all in extension form. Once these helpers stop being extension methods, those calls no longer compile. I rewrite each one as an explicit call on the declaring class, `SourceExtensions.IsSpotifySourceType(s)` and the two `StreamingServiceHelpers` calls, with the same argument, so the results stay the same.

Keeping them as extensions while changing only the call style would leave the mixed usage in place, so I make every caller consistent instead. The same rewrite is needed for `IsSourceExternal` in the configuration watcher and the sources view model. The onboarding view models also need their `localisedTextProvider.Text` calls to use `comment:` in place of `fallback:`. Other callers probably still need a search. Tests should confirm that IsAvailable becomes true when a Spotify source is either configured or unconfigured, and that Title and Artwork still resolve for a known service ID.